The fixed-asset record screen keeps its working data in fields named after the chart of accounts ("plan contable"). In fact they hold fixed-asset records: the single record used for saving, the list loaded by code, and a temporary list. Anyone reading the load, save or write-off code has to work out that these have nothing to do with accounts, which slows maintenance and invites mistakes. The fields should be named for what they hold, consistently across every part of the form. Nothing the user sees should change: loading, saving and write-off must behave exactly as they do now.

Here is what the load routine does now. It takes a code. If the code is blank it substitutes "-9999" so that USP_TFICHA_ACTIVO_FIJO_CONSULTA still runs with a code argument and returns nothing useful. It clears the error flag and, when the list has at least one row, fills every control from the first element: codes and names, the active/annulled radio buttons, date pickers whose Checked state reflects nulls, formatted amounts, combo selections, and the depreciation progress total rebuilt from two formatted text boxes. The list it uses is lstTplancontable, typed as List<TfichaActivoFijo>. The single entity filled on save is Tplancontable.

The problem is purely one of naming. Probably these fields were carried over from a chart-of-accounts form and never renamed. Every line that reads lstTplancontable[0].c_ficha_activo_fijo or fills Tplancontable.flag_arrendamiento contradicts itself, and the form's field list also declares TregistroDetalle and lstRelaciones next to them. I will rename the entity to tFichaActivoFijo, the list to lstTfichaActivoFijo, and the temporary list lstTempTplancontable to lstTempTfichaActivoFijo, so that the names match the TfichaActivoFijo type.

The load method invites a larger cleanup. It indexes [0] dozens of times, and a local variable for the first row would read better. I am deliberately not doing that here. A pure rename is easy to review because each line stays identical apart from the identifier, so a reader can confirm that no assignment order, formatting call or null check moved. The order matters in places: Checked is set before Value on the start-of-use, contract and contract-start pickers, and the write-off banner's visibility depends on text set just above it. Restructuring at the same time would make those details harder to verify. A follow-up can do it separately.

Because the form is split across several partial class files, the declarations and every use have to change together or the build breaks. That covers the load routine here, the write-off screen's load that also fills the txtBaja* fields, the save routine that calls BlanquearCampo and fills the entity from the controls, and the field declarations themselves. I still need to search the whole project for the old names: event handlers, grid bindings, the temporary list's uses, and any string that refers to a field by name, such as data-binding member names. I should also check that the new lowercase tFichaActivoFijo does not clash with an existing local or parameter in any method, where it would shadow the field silently.

The edge cases stay as they are. An empty code still becomes "-9999", and an empty result still leaves the controls blank. Null dates still uncheck their pickers. A null fecha_inicio_saldo_depre still leaves DtpFechaInicioSaldo to its default branch, and a null registro_fabricacion still clears its text box. None of the conditions change, only the name of the list they read.

For verification, the first check is that the project compiles and that no reference to Tplancontable, lstTplancontable or lstTempTplancontable remains. A test should then load a known asset by code and assert that the main fields, the date pickers' Checked state, and the formatted amounts, including the summed progress total, come out the same as before. It should load a blank code and confirm the form stays cleared. Finally it should save a record and confirm that the stored values, including null dates for unchecked pickers, match what was entered.